When a signed-in user belongs to no user groups, the user-group certificate filter lookup still runs with an empty where clause. Whatever comes back then depends on how an empty clause is treated, not on the user. A user without groups should simply get no group certificate filters.

The method collects the session user's groups via GetUserGroups and adds one OR term on USERGROUPNUM per group to a WhereClause. It then passes that clause to SelectList on a new data operation. If the user has no groups, the clause stays empty. The existing comment admits the result then depends on how an empty clause is handled, which probably means the query is unfiltered and returns filters for every group. The fix is to check ugl.Count first. When it is zero, I assign an empty DataObjectList<usergroupcertfilter> and make no query at all. I prefer that to adding a sentinel condition to the clause, because it states the intent plainly and saves a round trip. The loop that follows then just does nothing.

The infrastructure method GetUserGroupCertsFilters builds its query the same way, one condition per group ID. It needs the same guard: return an empty sequence when no IDs are passed. A test should set up a user with zero groups while filter rows exist for other groups, and assert that the resulting list is empty. It should also check that a user with groups still gets exactly their own groups' filters.